The home screen buttons still play their click through the old sound manager, while the rest of the game is moving to the shared sound controller. Clicks should all go through one system so sound behaves the same everywhere. The Quit button also does nothing except play a sound: it should open the exit confirmation popup.

Right now each HomeButton handler (Play, Rate, More, Sound and Quit) calls ManagerSound.Ins.PlaySoundButton before doing its job. The level items and the map screen's ActionBtnMapLevel are switching to SoundController.Instance.PlaySoundEffect(Sounds.button). If I leave the home screen on ManagerSound, the game ends up with two sound paths. So I switch all five handlers the same way. ActionBtnSoundClick keeps its mute toggle, where pause, volume and sprite change together. I still need to check whether SoundController respects that same mute state. I also need to confirm that SoundController.Instance exists in the Main Menu scene, or every click will throw.

ActionBtnQuitClick only plays the click, so the button looks broken. I show the PopupExit object instead of calling Application.Quit directly, so a stray tap doesn't close the game and the player gets to confirm. PopupExit has to be assigned in the inspector, otherwise the click throws. A test should check that each button plays the button sound once, and that Quit shows the popup without exiting.